After disconnecting from the tracker and connecting again, the scanner ignores all incoming scan callbacks, so scanning stays dead until the application restarts. A reconnect should bring callbacks back, on every instance, since the shared state affects them all.

The class keeps a static `closing` flag next to the static `TScanInteractor ts`. It is set while disconnecting so that late callbacks are dropped. Nothing in this class clears it, and its own doc comment admits as much: once one disconnect happens, every later callback on every instance is ignored. Connect calls `ts.Connect()`, sets `connected = true` and calls `StartScanner()`, but leaves `closing` alone. So after a disconnect and reconnect the scanner starts but its results are thrown away.

The fix is to clear `closing` in Connect, only on the success path, after `connected = true` and before `StartScanner()`. That way callbacks raised as scanning starts are not dropped. Clearing it before `ts.Connect()` would let stale callbacks through even when the connect fails. I will also update the doc comment to describe the new lifecycle. A test should disconnect, reconnect, and check that a callback is handled again. It should also check that `closing` stays set when `ts.Connect()` returns false.